The explore products view model still uses the old enum member names for product types, product mode, update type, view-update points, sort type and resource type. The rest of the view-model and model layer has moved to one shared naming, such as BOOK, AUDIO, EXT_RESOURCE, LINK, GAME, SCORM_COURSE and DOWNLOAD_AND_LAUNCH, so this class no longer builds against those enums. It should use the same names everywhere it branches on these values. Launching, filtering, archiving and reader-theme handling must behave exactly as before, with no change in behaviour.

This view model branches on enum values throughout. The constructor and the downloaded-and-extracted launch path set `Mode` to `ProductMode.EXPLORE`. `AddProduct`, its explore counterpart, the reader-theme scan and the row loader all check `ProductType.EXTERNAL_RESOURCES`. `UpdateView` switches on `ViewUpdateBeginPoint.COLLECTION_CHANGED`, `SEARCH_USED` and `RESOURCE_FILTER_USED`. The launch switch, `GetProductType`, `GetLauncher` and the factory method use mixed-case members such as `Book`, `Audio`, `Video`, `TwoD_Game` and `Simulation`. These names no longer line up with the upper-case forms that sibling classes now use. I can see `ProductType.BOOK`, `EXT_RESOURCE`, `LTI_TOOL` and `ContentUpdateType.NONE` in the products view model and in the type parser, so this class has to follow.

The fix is a rename at each use, not a change in logic. I match the members one to one: `Book`→`BOOK`, `Audio`→`AUDIO`, `Video`→`VIDEO`, `TwoD_Game`→`GAME`, `Simulation`→`SIMULATION`, `ELEARNING_COURSE`→`SCORM_COURSE`, `EXTERNAL_RESOURCES`→`EXT_RESOURCE` and `LINK_RESOURCE`→`LINK`. `EXPLORE` becomes `DOWNLOAD_AND_LAUNCH`, which the products view model also uses as its starting mode. `SortType.Recent` becomes `RECENT`, and `TEACHERS_RESOURCE` becomes `TEACHER_RESOURCE`. For the view-update points, `COLLECTION_CHANGED` maps to `COLELCTIONS`, `SEARCH_USED` to `VIEW_FILTER`, and `RESOURCE_FILTER_USED` to `RESOURCE`. The spelling of `COLELCTIONS` is odd, but it is the name the other view model switches on, so I use it as is. Members that already fit stay untouched: `Simulation_online`, `PDF`, `SCORM`, `WEB_LINK`, `LTI_TOOL`, `STUDENTS_RESOURCE` and `ResourceType.FOLDER`.

I could add compatibility aliases in the enums, or map old values at the boundary. That would leave two names for one meaning and keep the split alive. One set of names across the layer is easier to read and to search.

The content update type needs a careful check. The row loader always assigns a fixed `UpdateType`, and the archive-selection filter skips products where `ForceUpdate` is set and `UpdateType` equals that same member. The assignment and the check both move to `ContentUpdateType.NONE`, so they still refer to the same value. Any force-updated product stays excluded from archiving, as it was before. The other view model's archive filter uses `NONE` too, so the two stay consistent.

One edge case needs a look. `UpdateLaunchToolIdAndType`'s neighbour, the resource-type reader, compares the stored `ResourceType` text with `ResourceType.TEACHER_RESOURCE.ToString()`. Renaming the member changes the string it produces. I still need to check what text the local data actually stores. If rows carry the old member name, teacher resources would silently keep whatever resource type they had. The URL suffix logic is a plain rename: games still get index.html and the others get indexmb.html. The same goes for the rule that hides the internal browser for non-game content, and the Recent-sort reordering.

Other files still need updating: any XAML converters, services and tests that use the old members. The compiler will flag most of them. Tests should cover several points. `GetProductType` should return the same strings per type, including "scorm_course" for `SCORM_COURSE`. `GetLauncher` should return a reader only for `BOOK`. External resources should be dropped when `ShowExternalResources` is off. Force-updated products should be kept out of the archive list. Each `UpdateView` entry point should run its matching filter. The teacher-resource round trip from a stored row should also be checked.